The chain-net span setup is hard to read because its local names contradict what they hold. A local called `columns` actually holds the number of gaps, while `m_columns` holds the real column count, which is one more. The per-column row cap is called `linksPerHull`, though nothing here is a hull. A comment even has to explain that "columns are counted as gaps". The names should say what the values mean, so the end-column pinning and fraction maths read correctly at a glance. Behaviour and the generated mesh must stay exactly as they are.

The span builder first works out how many intervals fit across the width: `Mathf.RoundToInt(m_width / spacing)`, clamped between 2 and 64. It stores this in a local named `columns`, then sets `m_columns = columns + 1`. After that, every per-column loop runs over `m_columns`. Everything that needs the interval count divides or compares by `columns`: the fraction along the span, the x rest position, and the checks that pick out the last column for the raised top, the running top and the pinned flag. So within a few lines, `columns` and `m_columns` are two different numbers that differ by one. That is the classic setup for an off-by-one misreading, and the existing comment admits it by saying columns are "counted as gaps".

The fix I want is a rename, not a change in logic. I will call the local `gaps`, because that is exactly what it is: a 20 m span at 1.25 m spacing gives 16 gaps and 17 columns. Then `column / gaps` reads as a fraction that runs from 0 to 1. `column == gaps` also reads plainly as the far end column, since column indices run from 0 to `gaps`. I considered the other route the code suggests, which is to drop the local and write `m_columns - 1` everywhere. That spreads the arithmetic across five places and makes each condition noisier. A well-named local is clearer.

The comment above the calculation gets shortened to the worked example, which now matches the names and needs no caveat. I also rename `linksPerHull` to `linksPerColumn`. The value is the cap on links in one column, `Mathf.Max(2, Mathf.Min(MaxRows, MaxNodes / m_columns - 1))`, and its purpose is to keep `m_columns * m_rows` within the node budget. "Hull" describes nothing in this code, so it misleads the reader about what is being limited.

Edge cases stay where they were, because every expression keeps its structure and only the identifier changes. The clamp still guarantees at least 2 gaps, and therefore at least 3 columns. That means the pinned-end checks at `column == 0` and `column == gaps` never coincide, and every division by `gaps` is safe. The row clamp still gives at least 3 rows. I need to be careful that I replace every use of the old local. If one reference were left behind, the compiler would stop me, because `columns` would no longer exist. The real risk is a slip that swaps `columns` for `m_columns` instead of `gaps`, which would move the pinned end column and the fractions by one. So I will check each replacement against the gaps meaning rather than relying only on the build.

All the names involved are locals inside this method, so nothing outside needs to change. The fields `m_columns`, `m_rows`, `m_ground`, `m_top` and `m_bottom` keep their names and meanings. Other code that reads them should be unaffected, though I will still search the project for any leftover mention of "linksPerHull" in comments.

A test should fix the current output so the rename is shown to be behaviour-neutral. For the documented example, a 20 m span at 1.25 m spacing, it should assert 17 columns. The first and last columns should be pinned in every row, while interior columns are pinned only in the top and bottom rows. The rest-x of the last column should equal the full width. It should also check that a very narrow span still gives 3 columns and at least 3 rows, and that rows times columns stays within the node budget.